The test DataUploadedComesBackWithTheFetch currently just sleeps for a fixed time after triggering an immediate upload. It never checks that the upload actually reached the server. That makes the test timing-dependent and able to pass or fail for the wrong reason. It should instead wait until the server really holds the player's hammer count, and fail clearly if it never does.

Right now the test adds two hammers and records the resulting count. It calls GameUpdateMain.Instance.UploadDatasImmediately() and then runs GameRun.WaitFor(() => false, 1f), which is a one-second sleep whose result is thrown away. After that it removes the hammers locally and calls FetchData, expecting them to come back. If the upload is slow, the fetch can return stale data. If the upload never arrives, the failure shows up later as a confusing mismatch rather than at the upload step. The test also drops the id returned by OwnId(), so nothing exists to query the server with.

I'll keep that id and add a helper that asks the server for the player's save as another player, using the "fetchalluserdatas" command. The helper parses the DataJson string and finds hammerId in UserItemsKeys, taking the value at the same index in UserItemsValues. It returns -1 when DataJson or the key is missing, and since that never equals a real count, WaitFor just keeps polling. I'll wrap the WaitFor in Assert.True and use its default timeout rather than a hand-picked one. That way the test pins down that the server's stored hammers equal the local count before any local removal or fetch happens.